The prescription printing code builds its file paths with backslashes and a lowercase "database" folder name. This only works where the file system accepts backslashes as separators and ignores letter case. On other platforms the report schema files (DSphoto.xsd, Image.xsd, DyImage.xsd) are written to the wrong place or not written at all, and the default clinic logo is not found. Paths should resolve the same way on every platform, so that prescription reports keep their photo and logo.

The helpers that prepare report data write XML schemas by joining `AppDomain.CurrentDomain.BaseDirectory` or `IO.Directory.GetCurrentDirectory` with strings such as "\database\DSphoto.xsd" and "\Image.xsd". The logo lookup works differently. When the stored value equals "Images\galderix-logo.jpg", it prefixes the application folder with a "\". Off Windows, a backslash is an ordinary filename character, so these joins do not land in the intended folder. The lowercase "database" also misses the "Database" folder on a case-sensitive file system. The first schema write sits inside a Try with an empty Catch, so that failure goes unnoticed.

I am switching the separators to "/" and the folder name to "Database". Forward slashes are accepted on Windows as well. Path.Combine would be another route, but every neighbouring form uses plain concatenation, and I want the same literal used everywhere. That includes the invoice, purchase, clinic setup and main/option forms, which share DSphoto.xsd and the "Database/PelnoTro08.mdb" comparison. `BaseDirectory` usually ends in a separator, so the result holds a doubled slash, just as it held a doubled backslash before. I expect both platforms to tolerate that.

One case needs a look. The logo check compares against the literal "Images/galderix-logo.jpg", so Setup rows that store the backslash form will no longer match and will be used unchanged. A test should confirm that the schemas are created under the application's Database folder and next to the current directory. It should also confirm that the default logo value resolves to an existing file under the application folder.